Several parts of the FMR5x device-model parameter container each declare the same data-object fields, such as STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SU_Temperature_1, SB_MediumType_1 and SB_EwcMode_1. Each field should be declared exactly once. The existing name-based dependency strings must still find them, so the container builds cleanly and every dependency still resolves.

This part of the container declares a run of fields that other parts of the same namespace also declare: SB_EcSmoothingMode_1, SB_FirstEchoMode_1, SB_MediumType_1, SB_EwcMode_1, SB_ApplicationParameterChangedFlags_1, STD_LockingState_1 and the SU_* unit fields. The other parts are at least partly the partial class DatasetParameterContainer, so this file is probably one more piece of it. A C# partial class cannot declare the same member twice. Each copy has to go, leaving one declaration per field. Other files do the same cleanup, and SB_EwcFmcWindowSize_1 stays here while another part drops its copy. So the rule is not "remove from every file". Each name should end up with exactly one owner. I still need to check that every name I drop here is declared somewhere else in the class.

I keep the surviving declarations exactly as they are and do not rename or merge them. Dependency attributes name these fields by string, for example "STD_LockingState_1" and "LocalUserLevel". The compiler will not catch a broken link there. I also leave the remaining SB_* fields and the region below untouched. To check the result, the project should build, and a reflection test should confirm two things. First, each field name used in a dependency string resolves to exactly one field on the container. Second, changing STD_LockingState_1 or SU_Length_1 still re-evaluates the parameters that depend on them.